Boxes are now viewed from the front, but the box grid still treats its layers as horizontal slices: cell (x, y) of layer z is read from the wrong cell, with y running along depth. As a result, placing, taking, occupancy and side lookups all hit the wrong cells on the new front-facing boxes. The grid should follow the front view: x across, y up, and layers in depth. The layer sum should count filled layers by their layer number. The box grid tests should describe this layout so the placing code can rely on it.

Today every cell access in the grid goes through grids[x, z, y]. GetYLength reads dimension 2 of the array, and GetOccupiedZSum loops over dimension 1 and adds one for each filled layer. That matches a box lying flat, with its layers stacked upward and y along depth. The boxes are now built to be seen from the front, so the array is laid out x across, y up and z in depth. Indexing the old way mixes up y and the layer for every read and write.

I'll switch the whole class to grids[x, y, z]. GetYLength will read dimension 1, and the layer loop will use dimension 2. I considered leaving the accessors alone and swapping arguments at each call site in the placing code. But the class summary promises one convention for how placing reads and writes cells, so it is cleaner to fix it in the accessors. GetOccupiedZSum will also change meaning: it will add the layer number z for each filled layer instead of counting them. A cell with only its first layer filled then sums to 0, the same as an empty cell. The doc comment has to say that plainly, and I should probably check each caller that compares the sum against zero.

The tests need to follow the new geometry. The active box's expected resting place is grid[0,0,0] plus a new offset of (5.5, 2, 0) instead of (2, 0, -2). For GetIndex, the probe point is the world position of grids[3, 1, 0] nudged by (0.3, -0.3, 0), and it should still resolve to (3, 1). The far point (9, 20, 0) should clamp to (4, 4). Sides now sit one behind each cell, numbered from 2 row by row. So (1.5, 4.5, 4.75) should fall in side 3, and the same x and y at depth 3 should hit no side. GetClosestSide at (3.5, 6.5, 4) should pick side 15. The world position of layer 0, cell (2, 2), moves to (2.5, 6.5, 4.5).

On occupancy, marking cell (2, 2, 0) twice must still count once in FilledGridCount. Under the new meaning, the layer sum must be 0 because only the first layer is filled, and I'll add a comment saying why. After freeing the cell, FilledGridCount must be back to 0. I'll drop the layer-sum check at that point, since 0 would not tell an empty cell from a first-layer one. The checks on GetXYIndexValue stay as they are and now exercise the swapped indexing.

Beyond this class, the placing code that computes indices and sides probably needs a look to confirm it passes x, y and z in the front-view sense. The box prefabs' side colliders must also be ordered to match the numbering the tests expect.